When the player stays up past midnight in town, the job test confirms that the new day starts: the clock resets, the weather rolls over and the day's letter arrives. It never checks that the on-screen HUD clock shows the new day. A stale day display would go unnoticed, so the test should cover it.

StayUpPastMidnight already lets the game run through midnight. It checks that the clock runs on from zero, that yesterdayTag becomes sunny, that one letter sits in mail2, and that the state is back to normal. All of these are model-side checks. Nothing looks at what the player sees, so the UI_EnergyHUD day label could still show the old day. That can happen if the HUD only refreshes on the sleep path and not on the automatic midnight rollover. I am extending the test's header comment and adding one assertion.

The assertion reads the day text from the open UI_EnergyHUD panel through UIManager.I().GetOpenPanel. I compare it with HelperMonkey.DayToString(day + 1) rather than a hard-coded string, so the expected value follows the same formatting the game uses. This probably assumes the HUD panel is open during the town scene. If the HUD code does not refresh at midnight, the new assertion will fail, and that code will still need a look.